In the SetProperty paths, date values such as RetryTime and LastModifiedDate are converted to UTC before being assigned, and the property setter then converts them to UTC a second time. The conversion should happen once, in the setter, so every entity stores dates consistently and predictably.

In SetProperty, the branches for RetryTime and LastModifiedDate run Convert.ChangeType into a DateTime, call ToUniversalTime on the result, and then assign it to the property. According to the comments next to them, the setter calls ToUniversalTime again before storing. One comment notes that a Utc-kind value passes through the second call unchanged, while an Unspecified value is treated as local time both times. So the outcome depends on the Kind the converter hands back, and the same conversion is written in two places.

I am removing the call-site conversion and leaving UTC normalisation to the setter alone. I am not removing it from the setter instead, because direct property assignments also rely on the setter. The null branches write DBNull and stay as they are. The same pattern appears in many business-object classes, so each SetProperty needs the same edit. A test should pin three cases: a Local value, an Unspecified value and a Utc value passed through SetProperty. Each should produce the same stored result as assigning the property directly.